The screenshot helper leaks memory: every Z-key capture leaves an object behind that is never freed, so repeated captures keep growing memory. Pressing "-" can also drive the time scale below zero. Captures should free what they create, and the time scale should stop at 0.

In Update, the Z handler increments startNumber, calls SaveScreenshotToFile with a bare file name and stores the number in PlayerPrefs. It discards the return value. That value is a Unity object, probably the captured texture, so every press leaves it alive until an unload. I plan to pass the return value straight to Destroy so the object is released once the PNG is written. That keeps the fix at the call site instead of changing how SaveScreenshotToFile itself behaves. Any other caller of that method probably has the same leak and still needs a look.

The "-" key decrements timescale without any check, and Time.timeScale is assigned from it every frame, so it can go negative. I am guarding the decrement with timescale > 0, so 0 (paused) is the floor, and updating the comment to match. Tests should check that "-" at 0 leaves it at 0, that "+" still raises it, and that repeated Z captures do not keep adding objects.